When verification results are written back to a source table, the generated UPDATE also tries to set the table's key ID column if that column is mapped. Updating the key should never happen. The UPDATE should leave ID alone, just as it already leaves Date and Email alone.

The loop over DBSource.fieldMappings builds "UPDATE <table> SET ..." and adds a mapping only when it has a TableField and its Name is not found inside the string "Date-Email". A mapping named ID passes that check, so the key column lands in the SET list. That is at best a pointless rewrite of the key. On many databases it probably fails outright, for example with identity columns. The fix is to extend the exclusion string to "Date-Email-ID" and update the comment. Another way would be a separate explicit comparison, but staying with the existing idiom keeps the change small and consistent.

The substring test has a known quirk: any name that is a fragment of the string is skipped, such as "I" or "Email-ID", and adding "-ID" widens that slightly. I'll check that no real mapping names collide with it. I also need to check how the WHERE clause finds the row, since it probably relies on the ID mapping that is no longer in SET. A test should build the statement with Date, Email, ID and an ordinary field. It should assert that only the ordinary field appears after SET, with correct comma placement through the first flag.